Knockback modifiers are applied to the wrong kinds of hits. Any active outgoing-knockback effect also scales environmental or attacker-less knockback, while the incoming-knockback effect only counts when a known attacker is involved. It should be the other way round: the dealt (outgoing) factor should apply only to hits with a known attacker, and the received (incoming) factor should apply to every knockback. Otherwise modifiers behave the opposite of their descriptions. The comment on the Pacifist item-hit check also wrongly names BanPhoneDrop.

The knockback postfix sets `factor` to `effects[Parameter.Incoming]` only when `hitContext.Attacker` is non-null, and 1 otherwise. It then reads `effects[Parameter.Outgoing]` for every hit. So the incoming factor, which describes knockback the target receives, disappears for environmental hits. The outgoing factor, which describes knockback an attacker deals, is applied even when there is no attacker. The attacker check is guarding the wrong parameter. The friendly_fire_sale branch already requires an attacker before it recomposes the outgoing value, which shows that outgoing is meant to be tied to an attacker.

The fix is to move the attacker check onto the outgoing parameter. `factor` becomes `effects[Parameter.Outgoing]` when there is an attacker and 1 otherwise. The friendly_fire_sale recomposition then overwrites that same `factor`, so the separate `outgoing` local is no longer needed. The incoming effect is applied unconditionally inside the clamp. I keep the 0.1–6 clamp on the combined product and the early return for golf swings hitting a ball.

I could instead keep both locals and just swap their gating. Folding the recomposed value into `factor` is simpler, and it only ever runs when an attacker exists, so the result is the same.

Tests should check four cases:
- An environmental hit is scaled by Incoming but not by Outgoing.
- An attacker hit is scaled by both.
- With friendly_fire_sale active, a non-player target uses the outgoing value composed without that modifier.
- A golf swing on a ball stays unscaled.

The comment in the item-hit prefix names BanPhoneDrop, but the code checks `Mechanic.Pacifist`, so I am correcting the comment to say Pacifist.